The group-creation handler hardcodes 32 as the maximum number of groups, both in the limit check and in the warning it shows. Other screens use the same limit. The limit should live in one place, so a change to the device's group capacity cannot leave this screen enforcing or reporting a stale number.

Right now the add-group command checks `_currConfig._groups._confGroups.Count < 32` before creating a new `ConfGroup`. Otherwise it shows an alert built from `FicLangue.S_Groupe + " > " + 32`. The same 32 also appears as a literal in the connection code that loops over group indices when reading the configuration. Other device limits, such as session count, name lengths and the NACK byte, are scattered as bare numbers the same way. If one copy gets updated and another doesn't, the UI and the protocol loop disagree.

I'll use the group constant the model already uses, `ConfGroup_Cst.NB_MAX_GROUP`, for both the comparison and the alert text, so they can't drift apart. The comparison stays strict `<`, so the boundary behaviour is unchanged. I should confirm the constant's value is 32 and that it is an integer type that concatenates cleanly into the message. A test should pin down that creation succeeds at count NB_MAX_GROUP−1 and is refused with the warning at NB_MAX_GROUP.